In the rummy table hand, picking a card should mark it as picked (dimmed) and picking it again should put it back. The quick group and discard buttons should always match what is picked. Today that depends on the view model's binding rather than the tap itself, so it can fall out of step.

Right now the toggling lives in the view model's `SelectedCard` setter: any `CardViewModel` it receives flips `IsSelectedCard` and sets `SelectedImageOpacity` to 0.85 or 1. The control's `SelectionChanged` handler only checks that the selection isn't empty, calls `QuickGroupORDiscardButton()`, then clears `SelectedItem` so the same card can be picked again. The button update depends on a setter that runs through a binding, and I'm probably not guaranteed it runs before `SelectionChanged`. I'll move the toggle into the handler, just before `QuickGroupORDiscardButton()`, and leave `SelectedCard` as a plain `SetProperty` with its summary updated.

The handler pattern-matches `FirstOrDefault()` as a `CardViewModel`, which needs `System.Linq`. That handles two cases. When `SelectedItem = null` fires the event again, the selection is empty and the handler returns. Anything that isn't a card is ignored. A test should tap a hand card and expect it marked at 0.85 opacity, then tap it again and expect it back at 1, with the buttons matching each time.